Several local names in the GPU benchmark code say something other than what they hold, which makes it harder to follow. The adapter queried as IDXGIAdapter1 is called adapter2. The per-frame shader constants are called oldConstants, though they are built fresh for the current frame. In the image readback helper, the preview's width and height go by matchUi and matchUiHeight. Please rename these so each name matches its meaning. Benchmark results, adapter detection and the preview images (size, sampling, colour order) must stay exactly as they are.

Three spots in GpuBench use names that mislead. After the device is created, I query the DXGI device for its adapter and then for IDXGIAdapter1 so I can read Description1. That interface is version 1, yet the variable is named adapter2, which suggests IDXGIAdapter2 and its extra members. Its only use is to read Flags and VendorId, which decide whether the device counts as hardware. I am renaming it adapter1 so the name matches the interface.

In the frame loop, each iteration builds a Vector4 from the time value, the aspect ratio, the width (negated for enhanced Explore demos) and the height, then uploads it with UpdateSubresource. It is called oldConstants, but nothing about it is old: it is rebuilt every frame from the current mode and clock, right before the timestamp queries bracket the draw. The name hints at stale data or a previous-frame copy that does not exist. I am calling it frameConstants. The buffer it writes into stays named constants, so the two names stay distinct.

ReadImage is the least clear. matchUi holds the output width, which is the source width or, when fullSize is false, the smaller of the width and 960. matchUiHeight keeps the aspect ratio as height * matchUi / width. Both are really the dimensions of the preview bitmap, so I am renaming them previewWidth and previewHeight throughout: the Bitmap constructor, LockBits, both loop bounds and the nearest-neighbour source-index formulas. I am not changing the arithmetic itself. Integer division still truncates, so 1920×1080 still becomes 960×540, and sizes that do not divide evenly still round down as before. The red/blue swap and the forced opaque alpha stay as they are.

One detail in the row-pointer arithmetic needs care. The source row offset currently casts the row index to long before multiplying by mapped.RowPitch. While rewriting that expression I am dropping the explicit cast. It is only harmless if the product is still computed in a wide enough type. I still need to confirm the declared type of RowPitch in the binding. If it is unsigned, C# promotes an int times a uint to long, so the cast adds nothing. If it is a plain int, the product would be computed in 32 bits. It depends on the source height and row pitch, not the preview size, so a very tall, wide target would come closer to the limit whether the readback is a 960-wide preview or full-size. If that check fails, I keep the cast.

Nothing outside these scopes should be affected. All three names are locals, so no callers or other files need to change. I will still search the file to make sure no later statement in the same method refers to the old names, for example a second use of the adapter description or the constants vector further down the loop body. The comments near these lines describe behaviour rather than variable names, so they can stay.

For verification, behaviour must be identical. I would pin ReadImage with a small synthetic mapped buffer whose row pitch is larger than width times four. It should produce a 960-wide, aspect-correct bitmap when the source is wider than 960, and keep the source size when fullSize is true or the source is narrower. Pixels should come from the right rows and columns, with red and blue swapped and alpha at 255. A QA run on the software path should still report the adapter as non-hardware, and its timings should still be measured the same way.